Pressing Enter once on a main menu item opens the submenu, but the same press also selects the submenu's first item. This seems to happen because the key is released while the new submenu is on screen, so a user who wanted to browse a submenu lands inside its first entry instead. One physical Enter press should act on exactly one menu. The menu-flow tests should also cover this case, and the existing walk-through test should keep working alongside a second test that runs the menus the same guarded way.

The menu-flow test builds a FormDriver with scripted answers for each screen. It then runs Program.MenuController.ProcessFlow and checks the order of screens, that nothing went unanswered, and that AppGlobals.AppExitWithAction ends up as "Reboot". The driver, the run and the assertions all sit inside the try block that starts and guards the 60-second watchdog timer. The Choose helper sets the MenuBarList's ActiveRowIndex to the item whose Name matches, then presses Right, the soft key. Because of that, the menu-flow test never sends Enter through the list's key events, and the bug never comes up.

The bug is in how one key press is split across two forms. KeyDown on the main menu's list opens the submenu. KeyUp is then delivered to the submenu's list, which apparently treats it as a full press on its active row, the first item. Whatever ends up pairing a release with its own press lives in the list or menu code and still needs a look there. My test only describes the outcome the user sees.

To reproduce it I need one helper that moves the highlight without pressing anything, so I am splitting Choose. A new Highlight sets the row and returns the list, and Choose becomes Highlight followed by Right. The new test highlights "OtherFunctionsMenuItem" on MainMenu and calls OnKeyDown with Enter directly. In the MenuForm answer it calls OnKeyUp with Enter on that form's "menuBarList1" and records SelectedMenuItem. Then it chooses Reboot so the run finishes. Choosing by Right would not work here, because the soft key never produces the down/up pair that causes the problem.

Both tests have to run the menu loop under the same watchdog. An unexpected screen must end the program rather than leave the loop spinning and hang the test run. So I am moving the watchdog, the try/finally and the ProcessFlow call into a shared RunUntilReboot. Each test builds its own driver in a using block and asserts after that helper returns. The first test's answers and expected screen list stay exactly as they are; only the position of the driver changes. It now wraps the helper call instead of sitting inside it.

Other code changes too. The EnterRow helper used elsewhere in the tests only calls OnKeyUp on an AdvancedList. If the lists now act only on a release that follows their own press, or act on the press itself, a lone KeyUp would probably do nothing. So EnterRow should send OnKeyDown and then OnKeyUp, the way a real keypad does. Any other test that fakes Enter with just one of the two events probably needs the same check.

The new test should pin down two things. The first is that SelectedMenuItem on the submenu is still null right after the stray release arrives, which is the actual bug. The second is that the screens shown are exactly "MainMenu", "OtherFunctionsMenu", "RebootForm". That shows the Enter press opened the submenu once, and that an ordinary selection afterwards still works. The edge cases I care about are these: the release landing on a different control than the press, the submenu's first row being the active one when that release arrives, and normal selection on the submenu still working right after the ignored release.